The `Frame` interpolation helpers are being reworked, and this frame's blending of `LineHeights` and `LineWidths` still calls `Interpolate` with an explicit `<double>` type argument. That call no longer fits the new helper shape. Line sizes must keep blending by `p` between the min and max frames exactly as before, and the code must still build.

Right now, when this frame is built from two cast frames, it blends the line heights and widths with `Frame.Interpolate<double>(target, p, min, max)`. It then blends the horizontal and vertical line brushes through `FrameExtended.Interpolate` in RGB mode. The explicit `<double>` pins the call to a generic overload. Elsewhere that helper is being reshaped, probably to a non-generic or differently constrained form for numeric collections. A hard-coded type argument would then either fail to compile or bind to the wrong overload.

The simplest fix is to drop the type argument and let overload resolution choose from the argument types, since `LineHeights` and `LineWidths` are double collections. I won't add a cast or a wrapper. The brush calls go through `FrameExtended` and take an interpolation mode, so they stay as they are. Other call sites that pass `<double>` explicitly probably need the same treatment, and I still need to check them. A test should interpolate two frames at p = 0, 0.5 and 1. At 0 and 1 it should check that the results match the endpoints, and at 0.5 the midpoint. It should also check that mismatched collection lengths behave the same as before.